Several PolyWorks object classes use vague local names such as `ret`, `t`, `dim`, `mat`, `val` and `point2`. Readers have to trace each one back to learn what it holds. The locals should be named for what they carry, with behaviour left exactly as it is.

In `AfterAllObjectsLoaded`, the value read from the `ConnectedSurfacePoint` custom property goes into a local called `ret`. That reads like a return value, yet the method returns nothing. The local is really the name of the connected surface point, which is then looked up in storage and registered as a sub-object if the lookup finds it. I will call it `connectedSurfacePoint`. The empty check, the null guard on `storage.GetObject` and the `RegisterSubObject` call all stay the same.

The same kind of rename applies elsewhere in the PWObjects classes. `t` becomes `subObject`, `dim` becomes `dimName`, `mat` becomes `materialThickness`, `defVecFromPw` becomes `edgeVecFromPw`, `val` becomes `boundFeatureName` and `point2` becomes `positionObject`. `GetBoundedFeatureCommand` becomes `GetBoundFeatureCommand`, so its callers need checking. I will also drop the no-op `.Select(d => d)` calls. No new test is needed, but the existing tests should pass unchanged, showing that registration and the other logic still behave as before.